When the object is constructed, a failure to load its columns is silently dropped: the error text is collected and then thrown away. Callers need that error surfaced on the object the same way other load errors are, so broken column loads can be diagnosed.

Both constructors call loadWithID(fileID) and then loadColumns(ref erMsg), but they ignore the boolean result and the local erMsg just goes out of scope. So if the column query fails, the object looks fine and nobody learns why. The existing comment notes that columns load using CustomFileID set by loadWithID, so after a failed or empty load the columns query runs for ID 0. That quirk stays as it is; I'm only making a failure visible.

The least invasive fix is to check the return value and, when it is false, copy erMsg into the instance's mErmsg field. Throwing from a constructor would change behaviour for every caller, and the class probably already reports problems through mErmsg. I should check whether loadWithID also writes mErmsg. If it does, a column failure will overwrite that earlier message, which is acceptable but worth knowing. A test should build the object with a column load that fails and assert that mErmsg holds the returned message. It should also confirm that a successful load leaves mErmsg unchanged.